With auto-translate off, the "译" bubble that appears after a selection is not placed next to the selection. It should appear just beside the mouse release point, and clicking it should still bring up the translation.

The Bubble form sets a size and no border, but it leaves StartPosition at its default. So when it is first shown, WinForms probably picks its own spot and ignores the Location that ReadSelection gives it. That would explain why only the first bubble after the tray starts lands in the wrong place. I set StartPosition to Manual so the assigned location is used. The other choice is to move the form again after Show, which would make it flicker and work against the framework.

The desktop test needs to pin this down. Right after the tray starts and a word is selected in xterm, it should read the bubble's geometry. It should then check X and Y against the release point (310, 307) plus the scaled offsets Ui.S(8) and Ui.S(14). I also change the click to a mousedown, a short sleep, then a mouseup. This is probably because a plain click may be too quick to reach the button, whose form is never activated.